When a battle character's skill camera cut begins, the character does not play its skill animation, so nothing ever tells the battle that the skill has finished. Hits waiting for the skill to end can stay held. The character should perform the skill, and its animator should signal completion.

BeginSkill on NkBattleChar only flips battle flags: it clears WillUseSkillCam and sets SkillCamActive and IsPerformingSkill. From then on, hits wait until the skill ends, and EndSkill is what ends it. But nothing in BeginSkill starts the character's skill animation, so whatever is supposed to lead to EndSkill probably never gets going. The intended flow is that the character's animator drives the end of the skill. The fix is to have BeginSkill kick off the animation through m_k3DChar.GetCharAnimator().StartSkill, and let the animator call back into EndSkill when the animation completes. I'll update the comment to say the animator reports the end.

I'm calling StartSkill with SkillType.Skill1, true, null and 0. I still need to check that the animator's completion path really reaches EndSkill, because that wiring probably lives outside this class. A test should check two things. Calling BeginSkill should start the Skill1 animation. When that animation finishes, IsPerformingSkill should clear, so the held hits are released instead of staying blocked.